The aircraft data classes for the F-16A (82), F-4E and F-4E (72) build their engine altitude thrust table with a bare 0.3048 feet-to-metres factor. Other aircraft data files are moving such magic numbers, like the nautical-mile and degree-to-radian factors, onto the shared unit conversion constants. These three should do the same for the feet conversion. That keeps every unit conversion in one place, makes intent readable, and stops copies of the factor from drifting apart. The tables' values must not change.

Each of these aircraft data classes sets EngineAltitudeTable with a step of 2000.0*0.3048, starting at 0.0, from the thr15wet array, with the final argument false. The comment in the F-16A (82) class explains this as 2000 ft steps of 609.6 m. The literal works, but it is an unexplained number repeated in three classes. Related aircraft data files are already swapping 1852.0 for ValleRa.Physics.UnitConversion.NM.toMeters and 0.017453292519943295 for Misc.deg2rad. The feet factor is the one still left inline here.

I'll replace each 0.3048 with ValleRa.Physics.UnitConversion.Feet.toMeters and keep the 2000.0 multiplier, so the step still reads as "2000 feet in metres". The call shape and other arguments stay the same, and so do the neighbouring Mach tables with their 0.1 steps. I'm writing out the fully qualified name, as the F-16A file does with ValleRa.Math.Misc.deg2rad, rather than depending on a using directive that may not be in this file. I'm also not folding the product into one 609.6 constant. That would hide the feet origin again. The existing comment about 609.6 m stays correct as long as Feet.toMeters is exactly 0.3048, and I still need to check that it is.

A small floating-point difference is the only risk. If the constant is defined as 0.3048, the product is bit-identical. A test should pin the altitude table's breakpoints for all three aircraft to the old values, checking the first step of 609.6 m and the last breakpoint at 60000 ft. I should also search the rest of the aircraft data for any leftover 0.3048 literals.